Since the setters now record their own new value, the "old" single-player chapin number and the team win number always match the current values. So any comparison meant to detect a change never sees one. Also, getting the first message board entry leaves a list of exactly two unsorted, so the newest message may not come first.

In GamePlayData, the setters for the single chapin count and the team win count first write the new value into playerInfo. They then copy that same value into oldPlayerChapinNumber_Single and oldPlayerWinNumber_Team. The "old" field therefore never holds the previous number. Code that compares old against new to animate or report a change probably always sees no difference. The fix is to capture the prior playerInfo value before the assignment. Repeated sets then track only the value just before the latest one, which I think is the intent.

GetFirstMessageBoardData sorts boardDataList by oldTime, newest first, only when Count is greater than 2. A list of two stays in insertion order, so the "first" message can be the older one. Lowering the threshold to greater than 1 covers that case. A test should check that a two-entry list returns the newer message, and that setting a counter twice leaves the old field at the middle value.